The serialize and deserialize wait loops in the request coroutines track a start time and reset it after a second, but nothing ever reads it. The result is dead code and a misleading hint of a timeout. The loops should simply wait each frame until the async work finishes, with the same behavior, so the code is easier to read.

In SerializeSentObject and the response-deserialization coroutine, I start the async job, record Time.realtimeSinceStartup into waitStartTime, and then spin on IsSerializing or IsDeserializing, yielding once per frame. Inside the loop, if more than 1.0 seconds has passed, I reset waitStartTime. Nothing else reads it: no log, no abort, no timeout. It looks like a leftover hook for a warning that was never written. Removing the variable and the check leaves the loops yielding until the work is done, so the behavior is identical.

I could turn it into a real timeout or a slow-work log. That would change behavior, though, and would raise the question of what to do with an unfinished work ID, which FinalizeSer/FinalizeDes would need to handle. I'm keeping this a pure cleanup, along with the unused Object aliases and redundant checks elsewhere. I'll check that the file still uses Time or UnityEngine elsewhere before touching its usings. No new test is needed beyond confirming the coroutines still complete and set SentObject or the parsed response as before.